The message box used by the office-system hosts (057, 075, 206) has no test showing that it honours the icon a host passes in. These hosts ask questions with a question icon and report results with an information icon. Nothing checks that the question icon is actually visible and drawn, or that the buttons still return the expected result when an icon is set. A regression here would go unnoticed.

The existing tests in this class drive a CustomMessageBox through ShowAndThen, press a button with ButtonsOf, and check the CustomMessageBoxResult that comes back. None of them passes a CustomMessageBoxIcon. Yet the hosts call the constructor that takes the text, the caption, MessageBoxButtons and a CustomMessageBoxIcon, and they rely on the box picking the right image for that icon by name. So I want a test that shows a Question box with YesNo and, while the form is open, checks its picture. There should be exactly one PictureBox, it should be visible and its Image should not be null. The test then clicks "Yes" and checks that the result is Yes. A second case, an Information box with OK, pins down that the icon path does not break a single-button box.

The PictureBox may be nested inside panels rather than sitting directly on the form. For that reason I'm adding a recursive helper, PicturesOf, built the same way as ButtonsOf, instead of reading only form.Controls. I record iconShown inside the callback and assert on it only after the form has closed. This keeps the assertion off the form's message loop.